When the player leaves a trap behind without coming close enough for a near miss, that trap never gets marked as handled, so it is re-checked every frame afterwards. Each item should be judged exactly once, when it first falls behind the player.

In Item, once an item is more than 2 units behind the player along the player's forward axis, the trap branch stores whatever PlayerAvatarAdrenaline.TrapPassed returns into counted. TrapPassed returns false whenever the trap is farther than nearMissDistance. So a distant trap stays uncounted, still passes the behind check on every later frame, and calls TrapPassed again each time. That is wasted work. It could also register a late near miss if the distance later shrank. Other item types already set counted before dispatching NpcBehindEvent, so only traps behave this way.

I'll set counted to true as soon as the behind check passes, for every item type. TrapPassed then becomes a void method, because its result has no other use here. I still need to check whether any other caller relies on the bool. The dead-player case is left as it is. A test should check that a far trap calls TrapPassed only once and changes nothing. It should also check that a close trap raises adrenaline and fires NearMissEvent exactly once, and that non-traps still dispatch NpcBehindEvent exactly once.